The high-resolution timer's Start and Stop are called from several threads, for example through D2DWindow.Dirty. When those calls overlap, the timer can be started twice or stopped twice. Timer events and the 1 ms resolution requests then stop matching up, and callbacks can keep firing after a stop.

Start checks timerID, calls timeBeginPeriod(1), makes a fresh TimerEventHandler and stores the id from timeSetEvent. Stop checks timerID, kills the event, calls timeEndPeriod(1) and only then zeroes timerID. Nothing orders these steps across threads. Two Starts can both see zero and leak one periodic event and one begin-period. Two Stops can both kill the same id and end the period twice. Replacing the delegate on every Start can also let a delegate the native timer may still call go unreferenced.

In Start I take a lock around the whole check-and-set, and I reuse the existing delegate. In Stop I only claim the id under the lock and zero it there. The kill and timeEndPeriod happen outside the lock, probably so a slow kill cannot hold up Start. Only the thread that got a non-zero id does the teardown, so begin and end calls stay paired even when a Start comes in between. A test should hammer Start and Stop from many threads and check that only one event keeps running. The tests also need to stop the render timer and dispose the window at process exit.